The elevation map view needs its contour range to follow the node's actual terrain heights. The view's constructor relies on a routine that sets up this range before the contour mesh is built, but nothing provides it, so the view cannot be built. The constructor's call to its base class also passes a bare null, which is probably ambiguous for the compiler. The wanted behaviour: the range spans the mesh's lowest to highest vertex height and uses terrain colours. When the range is rebuilt, the existing range is updated rather than replaced, so the contour mesh, legend and listeners stay attached and in sync.

The constructor of ElevationMapNodeView calls RebuildContourRange() before building the mesh, and its comment says the range must exist first because the mesh constructor takes it. But the class has no such method, so the call has nothing to bind to. The base call passes a plain null for the entity argument. I suspect that is ambiguous against another base constructor overload, so I'll cast it to devDept.Eyeshot.Entities.Entity to pick the intended one. While in the contour code, I'll also drop the unused `results` local from the getContourPolygons call. Its own comment says the polygons accumulate into ContourPolygons and the return value isn't used.

For the range itself, I'll take the node's CleanEntity as an Eyeshot Mesh, via an ElevationMapNode cast, and fill a SummaryStatistics from the vertex Z values: data, count, min, max, mean, and population standard deviation. The heights live on the mesh, so they have to come from there. The important design point is identity. On the first call _cRange is null, so I create a ContourRange with the Terrain colour table. On later calls I call updateStageRanges on the same object and pass back its current Units. Anything holding a reference then keeps seeing the live range. Replacing the object would leave the contour mesh, the legend and the listeners on a stale instance.

Edge cases: a missing node cast, a null entity, a non-mesh entity, or an empty or null vertex array. In all of these the statistics stay at their defaults and the range is still created or updated, with no exception thrown. A test should check that min and max match the extreme vertex Z values and that a second call keeps the same _cRange instance. It should also check that a view over an empty mesh constructs without throwing.